The rebar mesh plane form and several neighbouring dialogs are hard to read. The dictionary that looks up a RebarBarType from its display name is called "RebarBarType to name", which is the reverse of what it does, and the tunnel dialog repeats the same misleading name. Locals such as `ss`, `temp`, `row` and a loop variable `value` holding a ComboBox hide what they contain. The platform dialogs repeat the raw literal 0.0032808398950131 for millimetre-to-foot conversion. I want these read correctly and consistently, with no change at all in what any dialog does.

Right now `RebarMeshPlaneForm` fills `m_mapRebarBarTypeToName` from `CRevitMgr.GetInstance.GetRebarbarType()`, uses its keys to populate `comboBox_HRebarType` and `comboBox_VRebarType`, and later calls `TryGetValue(comboBox_...Text, ...)` and `ContainsKey` on it. It is a `Dictionary<string, RebarBarType>` keyed by name, so the field name says the opposite of what it holds. Anyone reading the validation code would expect a type-keyed lookup. I'll rename it to `m_mapNameToRebarBarType` everywhere in this form, and make the same rename in the tunnel dialog, which declares an identically misnamed field and assigns it in `InitializeRebarbarType`. Other uses of the old name may exist elsewhere in the project. The compiler will catch any I miss, but I should still search for them.

In `GetRabarParam`, the locals start with `pRebarBarType = null`, `layoutType = ERebarLayoutType.eLayout_Number` and `layoutValue = null`. Each is then set on both branches: `TryGetValue` always writes its out parameter, and `layoutValue` is assigned from a text box either way. So those initial values never survive, and `eLayout_Number` in particular misleads the reader, as the existing comment half-admits. I'll drop the initializers so definite assignment shows the real flow. I'll also correct the comment so it says a miss gives the enum's default, `eLayout_Interval`, instead of contrasting with a value that no longer appears. The null-on-miss comment for `pRebarBarType` stays accurate.

In the two spacing checks, `ss` holds the bar diameter converted from feet to millimetres before it is rounded with `"f0"` and compared. Calling it `diameter` makes the comparison `v < size` read as spacing against bar size. The `(string)` cast on `ComboBox.Text` is redundant because `Text` is already a string, so it goes. The arithmetic, the rounding and the messages stay exactly as they are.

The same pass covers the platform dialogs. In the Excel-style import, `temp` is reused for the X and Y bar types, so `barType` fits better. `row` is really a count used as the loop bound, so `rowCount` is clearer. In the config-save loop, `value` iterates ComboBoxes and is compared against keys, so `comboBox` reads properly. The literal `0.0032808398950131` appears several times as feet per millimetre. I'd rather reference one shared constant, `CCommonFunc.sc_fMMToFeet`, than repeat a magic number. I still need to check that constant's declared value and type. If it is a float rather than a double, the products could differ slightly from today's double literal, and that would be a behaviour change I don't want. The comments about 1/304.8 stay as they are.

I'm deliberately not restructuring the validation or merging the horizontal and vertical branches, even though they are near-duplicates. Folding them into a helper would change control flow and message ordering, and this change should stay a pure rename that reviewers can check line by line. Extracting a helper can come later on its own.

To test it, behaviour should match before and after. `GetRabarParam` should return the same bar type, layout type and layout value for known names. An unrecognised layout text should give `eLayout_Interval`, and an unknown rebar name should give a null bar type. Validation should still reject a spacing below the rounded bar diameter and accept one at or above it, with the same prompts. Platform imports should produce the same spacing, bending and start distances for a given grid, for example 200 mm converting to about 0.656 ft. That last check cannot confirm the shared constant matches the old literal exactly, since a float-sized difference would still give about 0.656.